XPath placeholder substitution in the XmlControl config goes wrong at nesting levels j and l. Those levels either overwrite the wrong placeholder or use the wrong index. So "[j]" and "[l]" stay unresolved, and "[i]" or "[k]" may get the wrong position. Validation of nested XML then targets the wrong nodes. Each placeholder should resolve to its own index.

The method turns a templated xpath into a concrete one by replacing placeholders with 1-based positions. Each branch (for jIndex, kIndex, lIndex, and presumably iIndex) runs only when its own index is not -1. Two of the branches are copy-paste mistakes. The jIndex branch replaces "[i]" instead of "[j]". The lIndex branch replaces "[k]" with kIndex + 1, so it uses both the wrong placeholder and the wrong index. As a result "[j]" and "[l]" are never resolved. If "[i]" or "[k]" is still in the string when those branches run, it may get the j value or kIndex + 1 instead. Whether it is still there depends on how the earlier branches are ordered, which I should check.

The fix is to make each branch match its own letter and its own variable, like the i and k branches presumably already do. A table-driven loop would prevent this kind of slip. But the rest of the method is written branch by branch, so I'll keep it that way and only fix the wrong tokens. A test should use an xpath with all four placeholders and distinct indices, and check that each position comes out right. It should also check that a -1 index leaves its placeholder untouched.